When a user selects a local folder that has no subfolders, nothing from it gets collected, so that folder is never sent. A selected folder without subfolders should be treated as a leaf and sent on its own, the same way deeper leaf folders already are.

For each selected path in localpathArray, the code calls Directory.GetDirectories with SearchOption.AllDirectories. It keeps only the results that have no subdirectories of their own and adds them to folders. The enumeration returns descendants only, never the root. So when the selected path has no subfolders, the list is empty and the selection drops out silently, even though the comment says a folder that holds files counts as a leaf.

The smallest fix is to join the selected path onto the enumerated descendants before the same leaf filter runs. If the root has children, the filter still throws it out, so every branch is still sent once at its deepest path. I prefer this to a separate if-branch because it keeps a single rule for what counts as a leaf.

A test should cover three cases. First, a selected folder with files and no subfolders yields exactly that path. Second, a nested tree still yields only its deepest folders. Third, an empty selected folder now yields itself. I still need to check that the code downstream of folders handles a root path.